The trend graph pulls Chart.js from an external CDN at runtime, so charts fail to render wherever that host is unreachable. The library should be served by the app itself. The page's dataset loading also has to follow the config service's reworked dataset-access methods.

Right now LoadChartJs injects a script tag pointing at a pinned, minified Chart.js 4.4.1 on a public CDN. It is guarded by window._chartJsLoaded and sets _chartJsReady on load. If the CDN is blocked or offline, onload never fires and the chart never draws. I'll keep the guard and the onload handling exactly as they are and only point src at the app-relative path lib/chart.js/dist/chart.umd.js. That means the library has to actually be present under the static web root. The version placed there may differ from 4.4.1, so the chart config calls need a quick check. The path is relative, so it probably resolves against the base href, which I'll confirm on nested routes.

The config service's method names are changing across several pages. DataMatrices moves to GetAccessibleHistoryDatasetsBulkAsync, and the note-count and side-structure calls are renamed in other pages. TrendGraph has to switch to GetAccessibleHistoryDatasetsBulkAsync too, passing the same user key and admin/power-user flag. A test should confirm that the dataset picker still lists the expected datasets for admin and non-admin users, and that a chart renders with no external network access.